Initialize-VcfNetworkSpec and its sibling Initialize-Vcf* cmdlets build objects from the SDDC Manager model. Those objects cannot be passed where the Cloud Builder model types are expected, so specs built with these cmdlets are unusable for Cloud Builder calls. The cmdlets should take and emit the Cloud Builder model types: NetworkSpec, NsxClusterSpec, VdsSpec, NetworkProfile and the rest. Nested specs made by one cmdlet should still pipe into another. The cmdlet names and parameter names must stay the same, and validation failures must still be reported as before, so existing scripts keep working.

Today InitializeVcfNetworkSpec imports LorvaRio.Vcf.SddcManager.Model and uses that namespace throughout. The OutputType attribute, the NsxClusterSpec parameter, the VdsSpecs and NetworkProfiles lists, their backing fields, and the object built in ProcessRecord all refer to it. ProcessRecord creates a NetworkSpec and copies over only the parameters whose Specified flag is set. It then calls Validate(). For each result it writes an ErrorRecord that wraps an ArgumentException with ErrorCategory.InvalidArgument, then throws a bare ArgumentException. Otherwise it writes the object. The logic is fine. The problem is which model it targets.

What is needed is for the whole family of these cmdlets to produce LorvaRio.Vcf.CloudBuilder.Model objects. That means swapping the using directive and every fully qualified reference in this class to the CloudBuilder namespace. I also update the summary comment and the WriteDebug text so they name the type that is actually built. The cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, stays as it is. So do the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug message and the Cmdlet attribute ("Initialize", "VcfNetworkSpec"). The names users type do not move. I keep the explicit full qualification rather than leaning only on the using directive. That matches how the code is already written and avoids any ambiguity if both model namespaces are ever imported in one file.

I'm also prefixing the System references with global::. That covers the generic List type and the ArgumentException used in the error path. Once this code resolves names against the CloudBuilder model, a bare System could probably bind to something named System that is nested in one of the enclosing or imported namespaces instead of the BCL root. I'd rather not depend on that resolution at all, and global:: settles it. Aliasing System via a using directive would also work, but it spreads the fix into the using block of every file, while qualifying at the point of use is local and explicit.

This cannot change in one cmdlet alone. NsxClusterSpec arrives through ValueFromPipeline. VdsSpecs and NetworkProfiles are typed lists filled by other Initialize-Vcf* cmdlets. If Initialize-VcfNetworkProfile kept emitting SddcManager objects, they would no longer bind here. So the NetworkProfile, NetworkPool and NasVolumeSpec cmdlets, and whatever builds NsxClusterSpec and VdsSpec, have to move together. Their System references get the same global:: treatment. I still need to confirm that the CloudBuilder NetworkSpec has the NsxClusterSpec, VdsSpecs and NetworkProfiles members with matching types. I also need to confirm it exposes Validate() through the EvteTo.Binding.OpenApi.Model.Validation extension in the same way.

As for edge cases, a script that still holds objects from the old SddcManager model will stop binding to these parameters. That follows directly from the change and is worth noting for users. Optional NetworkProfiles left unset must still leave the property untouched, because the Specified-flag logic is unchanged. An empty list passed explicitly should still set the flag and be copied.

For tests, I'd check that the OutputType and the runtime type written are the CloudBuilder NetworkSpec. I'd check that objects from Initialize-VcfNetworkProfile and the NsxClusterSpec cmdlet pipe in and end up on the result. I'd also feed in an invalid spec and confirm that each validation result becomes an ErrorRecord with InvalidArgument, followed by the thrown ArgumentException. A compile of the whole module is the real guard for the global:: qualification.